The developer checks cover saving and loading, but nothing checks the gifts whose effects play out over time while the game runs. I want an in-game check that confirms Fission's countdown drops by the seconds that pass, and that Regeneration refills most of a shield loss within a few seconds. It must leave the player as it found them, and must not stack if started twice. Separately, the restart probe should use Deadweight instead of Fate as its third gift, in both the setup and the checks after restart.

Today the file's SaveProbe either sets up a save or verifies one. On a save without Ossification, BlackSun and Fate it clears the upgrades, equips those three in slots 0 to 2, sets revivals, awakenings and destroyed to 3, 2 and 7, and writes the save layers. On the run after a restart it finds all three gifts and asserts the counters and that each gift is at level 1. The probe is meant to use Deadweight as its third gift, so Fate changes to Deadweight in three places: the detection condition, the level assertion and the Equip call for slot 2. These must all match. If detection looks for one gift while setup equips another, the verify branch never triggers, and every run silently re-runs setup.

The larger gap is timed behaviour. Save and load checks run synchronously, but Fission's countdown and Regeneration's shield refill only show up as game time passes. So this check has to be a coroutine that yields. The file already has a Wait(h, seconds) helper that yields until h.time reaches a target. I drive it by hand with MoveNext and forward its Current, rather than waiting on wall-clock time, so the check follows the host's own clock.

The setup clears the host, equips Fission in slot 0 and Regeneration in slot 1, and adds 100 to the shield under a fresh object key. It records the shield amount as full, along with the Fission countdown and h.time as start. Then it consumes 20 and waits 3 seconds. The first assertion is that the countdown fell by exactly the elapsed h.time, within .01. The second is that the shield ends at full minus 5, meaning 15 of the 20 came back. Its message names Regeneration L2, which implies 75% of the loss refilled at 5 points per second. I still need to confirm that Equip puts Regeneration at the level this figure assumes. I read full after adding the shield, not as a constant 100, so any shield the player already carries does not break the comparison.

Cleanup matters more than the checks, because this runs on a live save. Before touching anything I copy each slot's reference and level into arrays, keeping nulls so empty slots stay empty. I also save current health and fissionTime. A finally block clears the host and re-equips each non-null reference at its original index with EquipAt and SetLevel. It then calls Refresh and stat.Update so derived stats are recomputed, and restores health and the Fission countdown. Using finally means a failed Check or an early stop still restores state, since C# allows a yield inside a try that has a finally. A static running flag makes a second call during a run return at once, so two runs cannot capture each other's half-cleared inventory. The flag is cleared in the same finally.

The test should pin down that the countdown drop equals the elapsed host time and that the shield ends 5 below full after a 20-point hit. After the run, the slots, levels, health and fissionTime should match what they were before it started, and a second call during a run should do nothing. For the probe, a setup run followed by a restart should reach the verify branch with Deadweight at level 1.